Loading an event's payment information fails when the TransactionExists column comes back as NULL, or as something that cannot be read as a boolean. The payment info should load in that case, with TransactionExists true when the column holds a value and false when it is NULL.

In both places where eventPaymentInfo is filled from the data reader, TransactionExists is set by passing dataReader["TransactionExists"] to Convert.ToBoolean. Convert.ToBoolean throws on DBNull. It also throws on strings that are not "True" or "False", and on values such as a GUID or a date. The query probably produces this column from a join or subquery, which would return NULL when there is no matching transaction and some value when there is one. If so, the column's presence is the signal and its type does not matter. I will set the flag to true whenever the value is not DBNull. I could instead keep Convert.ToBoolean behind a DBNull check, but that still throws on non-convertible types. The presence check carries a risk that alternative avoids: a stored bit of 0 would now count as true.

Both reader blocks need the same edit. I should check the stored procedures to confirm that a present value really means a transaction exists. Tests should cover three cases: a NULL column gives false, a non-null value gives true, and neither case throws.